The locked-task helpers on buttons and layout controls leave the UI stuck when the wrapped action fails. If the action throws, or the awaited task faults, the button stays disabled with a wait cursor, and the layout stays in an update with a wait cursor. The vertical stacking helpers also push the first control down by its own height instead of leaving it where it is. The layout size dump should list empty space items along with the other items. Failures should always restore the UI, and stacking should start at the first control's current Top.

Today DoLockedTask disables the button, sets the wait cursor, runs the action, and then restores Enabled and the Arrow cursor. The restore is plain code after the call, so any exception skips it. The async version has the same gap after the await. The layout variant wraps the action in BeginUpdate and EndUpdate with the same cursor handling, so a throw leaves the layout without EndUpdate and with the wait cursor. Moving the restore into a finally block fixes all four methods. It keeps the exception propagating, which callers probably want, and it is simpler than catching and rethrowing. In the async methods, a faulted task still reaches the finally because the await rethrows.

The stacking code in AutoLineOrdered and AutoVerticalLineOrdered uses -1 as "nothing placed yet". On the first control it seeds maxHeight with t.Top + t.Height and then assigns that value to t.Top. That moves the first control down by its own height, so Top 10 with Height 20 ends up at 30. Seeding with t.Top instead leaves the first control in place, and each later control starts at the previous bottom. The comments that describe the old shifting need updating to match. The size dump also probably skips EmptySpaceItem when it walks the items, and that still needs a look in the code that is not shown here.

The tests should pin this down on an STA thread. After a sync throw, the button is enabled again. After a faulted task, the returned task is faulted and the button is enabled. For the layout, the cursor is back to Arrow after a throw, and also after a fault once I reset it to Default in between. For stacking, a button at Top 10 with Height 20 followed by one of Height 30 gives tops 10 and 30 from either helper. For the dump, I capture Console output from layout.PrintInfos and item.PrintInfos and expect two lines mentioning an empty space item named "gap".